Group captions across the production screens use an inconsistent mix of colour sets. In this worker-side form, the main group f_group_glowny still shows the steel-blue (Stalowy) caption. It should match the greyed-out caption style that the other worker-side panels are moving to, so the interface looks uniform.

Right now the designer code for f_group_glowny sets CaptionKolor to adKontrolki.ZestawKolorow.Stalowy. The rest of its caption setup (background, font options, padding of -3, -1, 0, 0, docking) already follows the same pattern as the neighbouring groups. The problem is the colour choice. Across the project, captions are being moved to a smaller, consistent palette. Another worker-side task screen moves its group from Szary to Wyszarzony. Many green captions become Zielony_Brygadzista. Orange and yellow variants collapse to Pomaranczowy and Zolty.

For this form the fitting target is Wyszarzony, matching the other worker-side informational group. I only change the enum value in the designer file. Doing it there keeps the Visual Studio designer in sync, where an override in the constructor would not. I still need to check whether any runtime code later reassigns CaptionKolor on this group, as the task screen does when editing is disabled. A quick visual check that the caption text stays readable on the greyed background is enough to test it.